The relic tests only cover the info panel path: a relic is selected on the galaxy map and its info button is pressed. Nothing exercises managing an alliance's relics. The missing path is the selection's manage button, the relic's manage scene, and its activate and deactivate buttons with their confirmation. I want a test in which the alliance leader activates two relics and deactivates one of them again. It should also try to activate a raided relic, which the server refuses. Afterwards the server's states and the map's displayed states must match. Leave the other tests' relic states untouched.

Right now `InfoPanel(relicId)` does everything in one go. It finds the own player's cluster and area and ticks until a `GalaxyObject` of type Relic with the matching `TargetId` shows up. It selects that object through `MapTouchHandler.Instance.Select` and ticks twice. Then it clicks the `MapInfoButton` and waits for the relic shape's `RelicInfoDisplayer`. The selection half is exactly what the manage flow needs too, so I'll split it out into `SelectOnMap`. That method returns the selected `GalaxyObject`, and `InfoPanel` calls it before pressing the info button. I prefer this to copying the lookup. The returned object also lets the new test read `Data.RelicCommon.State` straight from the map.

The manage flow needs support in the example harness. In the background harness changes, the `GalaxyObjectActions` manage button gets a `SceneLoader` and a `MapViewButton` that share the view button's `NextPossibleScenes`. The build scene's station systems get a copy of the view's station interaction handler, named `AllianceStationInteractionHandler`. With that in place, a helper `Manage(relicId, press)` can do the whole step. It selects the relic and asserts that the manage button is active, then clicks the button and waits for `GameState.Build` to load, with a limit of 600 ticks. It checks that the handler's `StationCommon.Id` is the relic, calls the given action (`ActivateStation` or `DeactivateStation`), accepts the `GenericPopupTwoButton` by executing its `AcceptButton.onClick`, and waits for the build scene to load again. Going through the popup rather than calling the server directly is the point: the test should follow the path a leader actually takes. Each call starts with `AtGalaxyMap()`, so the steps stay independent of whatever the scene left open.

The test itself starts at the map and records the exception count. It joins the leader's alliance through `AllianceJobTests.OwnAlliance()`. It then activates `RelicId` and `SecondRelicId`, deactivates `RelicId`, and tries to activate `RaidedRelicId`. Afterwards it asserts the server's states are Closed, Open and Raided. It also checks that every relic on the map shows the server's state, and that no new client exceptions were logged. The raided case matters most. The server refuses it, so the client has to survive that refusal: the scene still reloads and no exception is thrown. The client must also keep showing Raided rather than optimistically flipping the relic to Open.

The cleanup is a real concern. `ExampleStart.Server.State.Relics` is shared with the other tests, and the info panel tests expect the original states. So I snapshot each relic's `State` into a dictionary keyed by the relic object before anything runs. In a `finally` I write those states back, return to the map and call `AllianceJobTests.LeaveAlliance()`. Keying by the object rather than the id works because the same instances stay in the list. The `finally` matters because a failed assertion partway through would otherwise leave relics activated and the player in the alliance.

One edge case: after the refused activation the popup might not appear, or the scene might not reload. The helper asserts the reload with an explicit message, so a hang shows up as a clear failure, but a missing popup still fails as a null popup, since it is looked up before that assertion. The same goes for the map lookup in `SelectOnMap`, which keeps its "the relic is not on the map" message.

Things to check: `FindObjectOfType<GalaxyObjectActions>()` should find the active selection panel and not an inactive copy. `TickUntilLoaded` should not return early because the build scene is already loaded from the previous step. Going back to the map first in each `Manage` call should prevent that.